After finishing the last level, the end tally does not behave right. Pressing Down on it still takes a life, as if the player had died. The run should also reliably restart afterwards. Plain Down should leave the tally and the life count alone. Ctrl+Down should start a fresh run from level 1 with full lives and a zero score.

In GameplayScreen's continue handling, a death and the end tally share one press of Down/S. Whenever `!level.Player.IsAlive || isFinished` holds, the code runs `lives--` while `lives >= 0`. So finishing the game spends a life the player never lost. The game-over branch then keys on `lives<0 || levelIndex == 20`. The existing test shows `levelIndex` at 19 on the last level, so that check probably doesn't match a finished run reliably. I'll guard the decrement with `!isFinished` and switch the game-over condition to `isFinished`. That ties the path to the state the tally actually represents instead of a magic index. It also means I don't have to chase whatever value `levelIndex` ends up holding after the last level.

I'll extend the existing end-tally test rather than write a new one. After the tally appears, a plain Down must keep `isFinished` true and `lives` at 9. A Ctrl+Down after a released frame must clear `isFinished`, reset `levelIndex` to 0 and `score` to 0, and leave lives at 9. Releasing keys between presses matters, because the handler only reacts on a fresh press. I'll also update the comment about sharing the press so it says only a death spends a life.